The web screens have rough edges that tests do not cover. After login, no browser cookie should carry the user's password, and a hand-edited usercode cookie should send the user back to the login page. A screen whose data query has a mistake should show the database error, not an empty or broken page. Dates typed in the wrong format should be refused with a message naming dd/MM/yyyy. A quotation with a blank discount should save. Deleting a quotation line should take off the value stored for that line, not the value in the form. Each of these needs a test.

The web test class already logs in, opens screens and posts sales inquiry and quotation forms, but it leaves several behaviours unpinned. Login only proves the redirect to MainList.aspx?screencode=s1. The screen tests only cover well-formed queries. The quotation rule tests cover the discount range and the financial-year bounds, but not badly formatted dates, a blank discount, or what a line delete does to the header totals. I want each of these stated as a test so the matching fixes stay fixed.

For login, it is not enough that the redirect works. I'll read every cookie the browser holds for the web/ path and assert that none of them has "admin123" in its value. Then I'll plant a usercode cookie of "other" at the site root and ask for MainList.aspx. The page should end up at /web/Login.aspx. This checks that identity cannot be taken from a cookie the client can edit. Exactly how the pages tie a request to a login is for the page code. The test only fixes what the user sees.

Broken screen queries need a way to add Screen rows without touching the database directly. The admin pages already do this through ScreenMaster.aspx?admincode=screenadmin and ScreenDetail.aspx, so I'll add a static Browser.AddScreen helper. It fills in btnSubmit and posts the given fields. The API tests can use the same helper. A screen with "SELECT nosuch FROM Screen" should render a page that contains "nosuch". That is probably the database's own error text. I'm checking only for the column name, not an exact message, because the wording depends on the engine.

Dates get two cases. The inquiry save test already posts with no items. I'll rename it to cover both refusals, then post txtDocDate as "2026-12-11" and expect an alert that mentions dd/MM/yyyy. For the quotation I'll add a row to the existing theory: txtValidUptoDate set to "31-12-2026" should give the same kind of alert. That shows both date fields are checked, not only the document date. The existing theory rows for before and after the year should keep passing. A well-formed but out-of-range date still has to give the range message, not the format one.

A blank txtDiscountPer should mean no discount. The quotation should save, and the page should match "DocNo: \d+ saved successfully". The range check for 101 still applies, so empty input must be kept apart from bad input.

The delete case needs care. QuotationWithItems saves each line with value 100. With IT002 and IT003 the header should hold 200. I'll open IT002 for editing, change txtItemValue to 30 in the same post, and press Delete. The header's txtBasicValue should then read "100.00". That pins that the amount taken off is the stored line value, so a changed form field cannot skew the total. After the delete, opening the detail page with no key should show txtSalesItemCodeName. That shows the page comes back to a fresh new-item form and does not hold on to the deleted line.